In the rear-wheel-drive car, the slip value doesn't match the grip the rear tyres actually get. The rear wheel colliders' sideways and forward stiffness is set to half of `rearSlipAmount`, so a car resting at a slip of 1 has rear stiffness 0.5. The tooltip explains this away as "forward slip = sideways slip * 2". The stiffness the tyres use should equal the slip amount as tuned and as the tooltip describes. Also, when the car's drive routine releases the throttle, every wheel should end with no motor torque, not only the rear pair.

Right now the slip-management section of `car` computes `rearProductedSlipAmount` as `rearSlipAmount / 2` four separate times. It writes that value into the sideways and forward friction stiffness of both rear wheel colliders. Whatever the inspector or the grip logic puts in `rearSlipAmount` therefore reaches the physics at half strength. The tooltip on `rearSlipAmount` documents this as a forward-equals-twice-sideways convention, but nothing uses that doubled number. Tuning in one unit while the wheels run in another is confusing: a "resting" slip of 1 actually gives the rear tyres 0.5 stiffness, and the comparison with `absoluteMinRearSlip` no longer reflects real grip.

My fix is to assign `rearSlipAmount` straight to the stiffness and drop the convention from the tooltip. I'll keep the local `rearProductedSlipAmount` variable so the four blocks stay parallel and a future multiplier would go in one obvious place. The other option would be to double every slip value everywhere (defaults, `gearedSlip`, recovery targets) so the halving cancels out. That spreads the mistake around instead of removing it, so I won't do it.

Separately, the coroutine that applies torque and then waits for a `WaitForFixedUpdate` only resets `motorTorque` on `rearLeftTire` and `rearRightTire`. If the front colliders ever carry torque, for example set in the inspector or by shared code, they would keep pushing after the car is meant to coast. So I'll zero `frontLeftTire` and `frontRightTire` there as well. For a pure RWD car this should be harmless, because the front torque is probably zero already.

The tests for this car need their expectations changed. After a frame of W plus Space, the rear sideways and forward stiffness should equal `rwd.rearSlipAmount` itself. After releasing the handbrake and recovering to a slip of 1, the rear-left sideways stiffness should be 1 rather than 0.5. The 4WD car has its own grip-loss comparisons fixed alongside this, so its tests move too. They should check that slip steps down by `frontSlipSpeed` and `rearSlipSpeed` each frame until it reaches the max slip, then recovers. One thing to look at: any prefab or scene that leaned on the halving will now grip twice as hard at the same `rearSlipAmount`, so its values may need retuning.